The generated game scene is missing several pieces of its world. The Tilt Five glasses render without per-player culling masks, so every player sees every HUD layer. The arena has no street-lamp obstacles inside the border. The game post effect has no filter materials, so choosing a filter does nothing. The onscreen spectator camera has no layer handling. The music source loops but is not routed to a music mixer group, and only one track can play at a time, so crossfades fail. The scene should build with all of these in place.

Right now the scene builder attaches a bare TiltFiveManager2 and keeps no reference to it, so the glasses settings keep their defaults. The camera builder adds GamePostEffect with no "effects" list. The AudioManager gets its music prefab from Prefabs.Audio("Music", true), which is a plain looping source with no output group. The arena gets only the border ring of Obstacle entries. I want the scene to match what the runtime expects. Per-player culling masks give each player layer 0, the "Tilt" layer 8, and their own HUD layer. Street lamps sit at four diagonal positions. There should be one filter entry per GamePostEffect.EffectType, and the None type gets no material. The music source needs a "Music" mixer group, and "simultaneouslyPlayingMusic" should be set to 2 so one track can fade out while the next fades in.

Rather than grow this builder with more inline setup, I am putting these world details in a separate World helper and calling it at the points where the objects are created. Players takes the manager that Make.Add returns. Props runs after the border is placed. Filters feeds the camera's post effect. Spectator attaches OnscreenCameraLayers, but only inside the tagged branch that also gets the AudioListener and CinemachineBrain, so untagged cameras don't pick up spectator layer logic. Music replaces the old Prefabs.Audio call. The virtual camera builder in another file also gains a noise component for logo shakes, and EffectsManager needs matching InitShake and UpdateShake calls.

Tests should cover these outcomes. The menu should load with four obstacles, which are the lamps, on top of any sunk hexes. Menu music should play through the mixer at the saved volumes with no exceptions. The menu virtual camera's noise gain should start at zero, rise above 0.9 when the logo lands, and then return to zero. The filters list must cover every enum value, including None, without failing on a missing material.